The generated reducer argument types, such as CastSpell, use meaningless local names in their GetHashCode and Equals methods: hashme_a, hashme_b, hashme_c and cmp_a, cmp_b, cmp_c. The letters do not even follow field order, so a reader has to work out which field each local belongs to. I want each local named after its field, with behaviour left exactly as it is.

In CastSpell, GetHashCode holds SpellId's hash in hashme_c, TargetX's in hashme_a and TargetY's in hashme_b, then XORs the three. Equals does the same with cmp_c, cmp_a and cmp_b and returns them joined with &&. The letters run against declaration order, so a reader who assumes "a" is the first field gets it wrong, and the existing comments about XOR cancellation and about evaluating all fields are harder to check against the code. I am renaming the locals to spellIdHash, targetXHash, targetYHash and spellIdEqual, targetXEqual, targetYEqual. I keep the separate locals rather than inlining the expressions so the comments still sit next to the values they describe.

The XOR combination and its weak spread stay as they are, because changing the hash scheme is a separate decision and not part of this. The other reducer types, such as CombatMove, CompleteQuest and KickFromCombat, need the same field-based naming so the code reads the same everywhere. The remaining files still need a look. A test should confirm that hash values and Equals results are unchanged for sample inputs, including the cancelling case 0, 5, 5.